The generated AST matchers in Miberia.Ora.Sql.Ast.AMG cast every property value to ICompound or Atom before handing it to MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. These casts clutter the generated code and make it harder to read and review. They also hide type mismatches: an explicit cast compiles even when the value's static type is wrong, so the error only shows up at run time. The matcher code should pass property values to these calls without the casts, so that the compiler checks the argument types. Matching behaviour must stay the same.

The multi-match routine in this file walks the clause's properties in a nested chain: Name1, then Library, then Name2, Language, AgentIn, WithContext and ParametersClause. For each optional property it follows one rule. If the value is present and the sub-matcher is Specified, it calls Matcher.MultiMatchCompound on the value. If both are absent, the current accumulator passes through as a single-element sequence. Otherwise the branch fails. Library has no presence test and goes straight to LibraryPropMatcher.MultiMatchCompound. In every one of these calls the value is first wrapped in an explicit cast, either (ICompound)(c.Name1.Value) or (ICompound)c.Library.

The problem is the casts themselves. An explicit cast tells the compiler to accept whatever comes in, so if a property's declared type stopped being an ICompound, the code would still build and fail only at run time. The properties passed here are AST nodes, and the matcher methods take ICompound. So the natural fix is to drop the cast and let the compiler check the argument. This is an implicit reference conversion and adds no new check at run time.

There is an alternative: keep the casts but switch them to a fully qualified form or an `as` conversion, which some sibling files already use with Zenletia.Common.AST.ICompound. That keeps the noise and keeps the hole in type checking, and `as` would turn a mismatch into a silent null. Removing the cast outright is simpler and gives the strongest guarantee. I leave the presence logic, the ordering, and the accumulator threading untouched. The edit touches only the argument expression.

The edge cases sit in the compiler, not at run time. If any of these properties is declared with a type that does not implement ICompound, or is an interface that could only be converted by an explicit cast, the build will now fail at that call. That is the point of the change, but I need to check that every property here compiles. Where a value is a struct or some wrapper with a user-defined conversion, dropping the cast could also change which overload binds, so I should confirm each call still resolves to the same MultiMatchCompound. For the .Value accesses on optional properties, the HasValue guard is unchanged, so null handling stays as it was.

Other matchers follow the same pattern and need the same cleanup. One example is the self-clause Argument matcher, in both MatchCompound and MultiMatchCompound. Others include the ReadOnlyOrCheckOption Value1/Value2 branches and ConstraintName, and the RollbackSegmentName, ColumnAlias, Encrypt and UsingIndexOrUsingNoIndex matchers. The atom side needs it too, including NameOrDefault.Value2 through MultiMatchAtom and Comma through MatchAtom. The rest of the AMG files, and probably the generator template that emits them, should get the same treatment so that regenerating does not bring the casts back.

For tests, the main gate is that the whole project compiles. Beyond that, existing matcher tests for this clause should still pass unchanged. I would check in particular that Name1, Name2, Language, AgentIn, WithContext and ParametersClause still give the same result sets for three cases: present and specified, both absent, and a presence mismatch. Library should still multiply results across its candidate bindings as before.